Expression properties are evaluated through a method with the opaque name `F`, and a property's raw text is set through an equally unclear member. Callers across nodes, steps and reservation code read poorly because of this: it is hard to tell that a call evaluates an expression at run time. The evaluation entry point needs a self-describing name that is used the same way everywhere, with no change in behaviour.

In TransferNode, three places call `F(..., ParentRunSpace)` on an expression. The setup time expression marks an entity as idle when it gives a value above 0.0. The transfer-out condition provides the newcomer's ranking value for queue rankings 2 and 3, and that value is compared with the head's rank. The transfer-in condition is floored to get the traveler capacity, so 2.7 gives 2. The name `F` says nothing about what the call does, so each call site only makes sense through its comment. Other files use the same method for link selection weight, cell counts and sizes, search limits, decide-step probabilities and random stream indexes. One of them also sets the decide type's text through a member named `ejP`.

I'm renaming the method to `Evaluate` and using it at every call site, and renaming `ejP` to `RawValue`. I'm not adding a wrapper or alias, because two names for one operation would keep the confusion alive. The arguments, the comparisons against 0.0 and `Math.Floor` stay exactly as they are, so behaviour must not change. What has to change is the declaration on the expression property type and every caller, including files I haven't opened yet. The compiler will flag any call I miss. A test should confirm that idle marking, capacity flooring and the ranking comparisons give the same results as before.